Stored procedure calls built in this model, and in many other models, fail whenever the session ID is not purely numeric. The session ID is dropped into the EXEC text as-is, so a text value is read by SQL Server as an identifier or malformed expression and the call breaks. The session ID should reach every procedure as a proper string literal. When no session ID exists, the procedure should still receive SQL NULL, not the text "NULL". This matters because every search and lookup depends on these calls, so a change in session ID format currently breaks listing and selection screens.

Each Entry_Select builder in this model returns an EXEC string. It concatenates @UserEntryId and @SessionID straight from MyCode.Utils.GetSessionValue with no quoting. It passes @search through MyCode.Utils.valNull, and the page number, page size and @EntryID_1 or @EntryID_2 through invariant-culture ToString. For a numeric session value that parses, but a value such as a GUID or any string with letters or dashes does not. Bare text after "@SessionID =" is not a valid literal, so the batch fails to compile before the procedure even runs. The user ID stays unquoted because it is numeric and that works today.

The fix is to wrap the session value so that a real value becomes a quoted literal and a missing one becomes the bare keyword NULL. I'll use MyCode.Utils.SingleQuotesExceptNull around the GetSessionValue call at each of the five call sites here. I still need to confirm that it exists with exactly that contract, or add it to MyCode.Utils. valNull is the obvious alternative because it already quotes @search. I'd rather not rely on it: it probably has its own rules for empty strings or numeric mode, and I don't want the session ID to inherit search-field behaviour. A helper with one narrow job also reads clearly at every site. Moving to parameterised commands would be cleaner, but every model builds these strings by hand. That rewrite is far larger than this fix.

The edge cases sit in the helper. A null session value must produce NULL unquoted, otherwise procedures that test @SessionID IS NULL change behaviour. An empty string is another case: I need to decide whether it becomes '' or NULL and make that consistent with how GetSessionValue reports a missing session, which still needs a look. A session value containing a single quote would break the literal unless the helper doubles embedded quotes. I'll check that and make it do so. Numeric session IDs will now arrive as quoted strings. SQL Server should convert them implicitly if the parameter is declared numeric, but the procedure signatures are worth a glance.

The same pattern appears across many models: named @SessionID parameters, positional arguments in Search and Search_json calls, String.Format templates, interpolated strings, and a shared base builder that uses QuoteProcedureName. All of them need the same wrapping or the failure just moves to another screen. A project-wide search for GetSessionValue(Sessions.SessionID) should find every remaining unwrapped use.

Tests should build the Entry_Select string with a fixed text session ID and check that it appears single-quoted after @SessionID. They should check that a null session yields the NULL keyword without quotes. They should cover a value containing an apostrophe. They should also confirm the other arguments, @search, @pageNo, @pageSize and the entry IDs, come out unchanged.